In the DESEncryption class, the static cipher field is named `des` but holds an AES instance created by `Aes.Create()`. Anyone reading Encrypt or Decrypt is misled into thinking DES is in use. The field name should match the algorithm, with encryption and decryption behaving exactly as they do now.

The class holds a private static readonly field `des`, assigned from `Aes.Create()` in the static constructor. Decrypt and Encrypt both call `des.CreateDecryptor` or `des.CreateEncryptor` with a 32-byte key and a 16-byte IV from `PasswordDeriveBytes`. So the code already runs AES, and only the field name says otherwise. I will rename the field to `aes` and update the static constructor and the two call sites. Because the field is private, nothing outside this class can refer to it, and a rename inside the class needs no other changes.

I am keeping the class name DESEncryption, even though it is equally misleading. It is public, and other code probably uses it, so renaming it is a separate change to check across the project. The key derivation and transform calls stay exactly as they are, so output bytes must not change. A test should pin this down: a round trip through Encrypt then Decrypt returns the input, and data encrypted before the rename still decrypts.